Copying a thematic outline fails when the user has no preferred Bible resources. The copy throws, because it assumes at least one preferred Bible exists. Instead, the copy should finish normally, and Bible references in the output should simply carry no links. Users without a preferred Bible set up should still be able to copy outlines.

When the copy runs, the code reads preferredBibleResources.First().ResourceId and passes it to libraryCatalog.GetAlternateResourceIdForUri. That call is made just after the AllowCancel yield. If the collection is empty, First() throws and the whole copy aborts. The value is only needed to build reference links, so an empty list shouldn't stop the work. I'll check Count first and use null for the preferred Bible when there is none. Skipping the copy or picking a fallback Bible would hide the outline or link to a Bible the user never chose.

That null probably ends up in RichTextDataToUriConverter as preferredBibleName. I'd rather not build URIs from a null name, so the converter should return null unless the name is set, on top of its existing link and reference checks. Its summary comment needs to say this. A test should copy an outline with no preferred Bibles and assert that it completes with reference text and no URIs. It should also confirm that links still appear when a preferred Bible is present.